Monster70309NormalActionGroup sits in a SysaTec namespace, while the other generated proxies it sits alongside live in the global namespace. Its nested display class __c__DisplayClass63_3 also has no pointer constructor. The action group should sit with the other proxies, and the closure wrapper should be able to carry a native object.

Right now the file declares `namespace SysaTec;` as a file-scoped namespace. That puts Monster70309NormalActionGroup under SysaTec, while related proxies such as Transfer and UIViewList sit in the global namespace. Monster70304NormalActionGroup is getting the same treatment. The nested __c__DisplayClass63_3 holds static method-info pointers, for example for `_ConstantFire_b__2` and `_ConstantFire_b__3`. It has no IntPtr constructor, so nothing can wrap an existing native instance of it.

I drop the namespace declaration rather than adding a `using SysaTec;` everywhere. The class name then matches how the other wrappers, and probably the il2cpp class lookup, refer to it. I also add the standard `(IntPtr pointer) : base(pointer)` constructor to the display class, the same way the other wrappers carry a native object. Any code that names `SysaTec.Monster70309NormalActionGroup` still needs a look. A test should resolve the type without a namespace prefix and construct the display class from a pointer.